In the annual totals view, choosing "取引先別集計" (totals for one selected customer) does not behave as a per-customer total. The heading, the choice of history files, and the way the year lines are collected all react to the customer-list selection instead. Meanwhile the single-customer choice falls through to the other path. Selecting a customer should give that customer's year summary, labelled "取引先別集計" with its code, and the customer-list mode should keep its own behaviour.

This file tests `user_or_allsel` (and a local `sel` later on) against `User_or_allseL.Userlist_SEL` in four places. It does so when it sets `label_midashi_1` to "取引先別集計 " plus `user_msg_item.codeno`, when it chooses which history files under `rireki_folder` to scan, when it calls `Total_year_control.add_year_line` with the selected customer's `codeno`, and when it reads back `total_line_data`. The comments at those branches say "選択した取引先別の集計" (per selected customer), and the enum defines `User_SEL` for exactly that. The form's `button_Run_Click` also only requires a selected customer when `cur_sel == User_SEL`. So these checks name the wrong member: single-customer runs miss the branch, and the list mode gets the single-customer handling instead.

The fix is to compare against `User_SEL` in all four places. I don't want to reorder or rename the enum to make the existing checks fit, because the selection buttons already map correctly to `User_SEL`, `AllUser_SEL` and `Userlist_SEL`. The combined conditions keep `AllUser_SEL` alongside, so the all-customers path stays as it is. After the change, `Userlist_SEL` drops into whatever else-branches follow. I still need to check that those branches really implement the customer-list output and don't assume a single `user_msg_item`.

A test should run each of the three modes. It should check that `User_SEL` produces the "取引先別集計" heading with the code, that it totals only that customer's files, and that `AllUser_SEL` and `Userlist_SEL` take their own paths.